On the episode screen, the episode shown for normal levels is worked out from the wrong profile value, so it can be off by one at episode boundaries. Event levels are placed in containers based on a running special theme rather than on whether this is an event level. Both should follow the actual level state so the correct episode and level slot appear.

In the non-event branch, the episode number comes from LastUnlokedLevel divided by EpisodeTotalLevels, plus one. The +1 is meant to be dropped when that division is exact. The check that drops it tests CurrentLevel modulo EpisodeTotalLevels, not LastUnlokedLevel. When the two values differ, the +1 gets skipped or kept wrongly. The episode then lands one too far or one short. The comment states the rule correctly but names the wrong field, so I'll make the check and the comment both use LastUnlokedLevel, which is the same value the division uses.

Further down, the choice between the single "LevelContainer" and per-episode containers depends on GetCurrentRunningSpecialTheme() being non-empty. The rest of the method already branches on isEventLevel. A theme could be running while a normal level is shown, or the reverse. In that case Find would look up "Level-" + progress in the wrong container and probably return null. Switching to isEventLevel keeps the method consistent. Tests should check that LastUnlokedLevel at an exact multiple of EpisodeTotalLevels and at values just around it gives the right episode. They should also check container lookup with and without a running theme for event and non-event levels.